The knight enemy's charge logic uses a state flag and a public, overridable method whose names say nothing about charging. Anyone reading or extending the enemy has to trace the code to learn that they track and toggle the sprint charge. I want both renamed to clearly describe the charge state and the act of switching it on or off. Behaviour must stay exactly the same: same speed changes, same animations, same timing.

Right now the knight keeps a private bool `mucka` and a public virtual method `Mucka(bool, float, string)`. During the periodic scan, if the player is in sight and the flag is false, it calls the method with `true`, `szarza` and "Sprint". That multiplies `ai.predkosc` by `szarza` and plays the sprint animation. When the player is out of sight and the flag is true, it calls the method with `false`, `1/szarza` and "Chod" to undo the multiplier. The logic is fine, but the name is unclear. So I'm renaming the flag to `szarzuje` ("is charging") and the method to `UstawSzarze` ("set charge"). I'm not changing the signature, the guard checks or the reciprocal trick, so `szarza` still must not be zero. The flag's doc comment still describes it as "attacked or not". That is close enough, but I may tighten its wording.

Because the method is public and virtual, the rename reaches beyond this class. Any subclass that overrides `Mucka` must be renamed in the same step, or its `override` will no longer compile. External callers need updating too. Unity also calls methods by string name through SendMessage, Invoke and animation events, and the compiler won't catch those. I'll search the project, scenes and animation clips for "Mucka" before I finish. The field is private and not serialized, so renaming it shouldn't lose any inspector data. A test should check that entering sight multiplies speed once and plays "Sprint", and that repeated scans don't compound it. Leaving sight should restore the original speed and play "Chod".